Saving an order from the design form needs several user-facing steps that are missing today. The user should confirm a self-check before the save runs, with the save button usable again whether they confirm or cancel. Orders whose solution is still on trial need a hand-made profile and hardware split. After a new order is saved, the user should be asked whether to keep designing or leave.

Today the design form validates an order through `ValidateOrder`, which calls `CompileScriptValidate`. The new dialogs each report back through events or callbacks: the self-check dialog takes an on-passed and an on-cancelled action, the manual split form raises `EditItemCompleted` with both lists, and the alert raises `OnOk` and `OnNo`. The form therefore needs a handler for each of these. I am writing them as named methods in their own region rather than inline lambdas, so every place that opens a dialog can reuse them. I am also adding `FinCheckProcess` and `PrepareVarData` as thin wrappers over `CheckOrderCompanyInformation` and `CompileWindowArea(compiler, null)`, plus an `imageList` field.

`bbiSave` has to be enabled again on both self-check paths. In the passed path this happens only after `SavePendingOrder` finishes. Because that handler is async void, an exception thrown by the save would probably leave the button disabled, so that path still needs a look. The manual split sets both the `_manual…` lists and the working `_outitemBomList` and `_outitemAddonList`, so the next save uses what the user entered. I still need to check that a recompile does not overwrite it. Choosing "no" after saving calls `WaitHelper.StopWaiting` before `Close`, so no wait indicator is left behind. Tests should cover these points: cancelling re-enables save, passing saves and then re-enables, the edited lists replace the computed ones, and "no" closes the form.